The game's job tests are named with numbered prefixes such as Job01_ through Job27_, and the file's header comment points readers to a JOBS.md list. The numbering is awkward. Two tests share Job18, and the names only make sense next to that separate list. In test runner output and failure reports, the prefix hides what is being tested. Each test should be named plainly for the behaviour it covers, and the header should no longer send readers to an outside list. The tests must still build and run exactly as they do now.

Each test in JobTests carries a JobNN_ prefix followed by a short description, for example Job01_StartGame or Job21_Tournament. The header comment says there is one test per job and sends the reader to JOBS.md. The bodies use GameHost and never refer to the numbers, so the prefixes tie the tests only to an external ordering. That ordering is already inconsistent, because Job18_CardGamble and Job18_GemsRemoveLowestCard share a number. The prefix also makes names long in runner output, where the description is what a reader actually wants.

The fix is to drop the prefixes and keep the descriptive part, so StartGame, KeepServerSession, CashOut, PiggyBank, Tournament and the rest. In the header I keep the sentence about one test per job and drive-like-the-example, but remove the pointer to JOBS.md, since the names should stand alone. I could instead renumber to fix the duplicate 18. That keeps the coupling to the list, though, and the next added job would reopen the problem. Grouping tests into nested classes per feature is also possible, but it is more churn than the problem needs.

One rename cannot just strip the prefix. Job27_GameUtils would become GameUtils, and its body calls GameUtils.getClockString. A method named GameUtils inside JobTests would probably make that simple name bind to the method group rather than the type, and the call would stop compiling or become confusing. I name it GameUtilsConversions, which also describes what it asserts: formatting helpers like the clock string.

I need to check the other short names the same way. Settings, Status, Deals, Shares and Tournament are common words and could collide with types or members the tests reference by simple name. The file also has `using static GameHost;`, so a test method that matches an imported static member name could shadow it inside JobTests. From what I can see, none of the bodies call those words unqualified, but a compile will confirm it. The Theory methods keep their parameters and InlineData rows unchanged, so DeepLinkReadsRequests, DailyBonus, BuyCoinsOrPiggy, CardGamble, GooglePlayLink, AdminFps, PaymentProviders and Tournament still run the same cases.

Outside this file, anything that selects tests by name will break silently, for example a CI filter, a script or documentation quoting Job07 or similar. That still needs a look across the project. The same goes for JOBS.md itself: if it stays, it may want a note mapping jobs to the new names, or it may be obsolete. I change no test logic, no GameHost options and no assertions.

No new test is needed, since behaviour is untouched. What matters is that the project builds and that test discovery finds the same number of test cases as before, with every Fact and every Theory row still present under its new name. GameUtilsConversions should still assert that getClockString turns 125.7 into "2:05" after GameHost.Reset. Each name should now be unique without a number, and that holds, because the two former Job18 tests are distinct as CardGamble and GemsRemoveLowestCard.